Typing into the journal entry stops short of its character limit. A large paste or fast burst of typing gets cut down or dropped entirely, and the last free spaces can never be filled. Players should be able to type until the entry reaches exactly its limit.

When `inputString` has characters, `TextEntry` inserts only the first `characterLimit - (text.Length + Input.inputString.Length)` of them, clamped between zero and the input length. That subtracts the incoming input from the remaining room, so the input is counted against itself. With free room R and input length n, the allowance is R - n rather than R. Any chunk longer than half the free room is cut, a chunk at least as large as the room inserts nothing, and a single keystroke into the last free slot gives zero, so the limit is never reached. The allowance should be simply `characterLimit - text.Length`, still clamped to the input length so it never exceeds what was typed. Clamping at zero still covers text that is already full. The insertion at `pos` and the later removal of "|" stay as they are.

A test should type one large chunk and then another that overflows. It should assert that the first chunk is kept whole and the second is trimmed to exactly fill the limit.